A wrapper around a modified charged ability has two faults. When it creates a field, it ignores the radius it is given and always uses 1. When it is disposed mid-charge, it does not end the charge. Fields should keep the requested size, and disposing should cleanly stop any active charge.

The CreateField override takes a radius parameter that defaults to 1f, but it forwards a literal 1f to ModifiedAbility.CreateField. Any caller that asks for a larger or smaller field gets a radius of 1. The fix is to pass radius through. The default stays 1f, so callers that omit the argument behave as they do now. A test should create a field with a non-default radius and check that the wrapped ability receives that same value.

Dispose currently calls base.Dispose and then cleans up ActiveTempEmitter. If the ability is still charging (IsCharging == 1), the charging state and any effects tied to it are probably never ended. I'll call StopCharging before base.Dispose so it runs while the object is still intact. I'm guarding on IsCharging == 1 and not calling StopCharging every time, because calling it when not charging might have side effects. That still needs a look. A test should dispose mid-charge and confirm the charge stops exactly once, and confirm StopCharging is not called when disposing while idle.